The table element's property panel decides whether to show the compatibility description in bold red by comparing against a different compatibility notion than the other panels and the preview use. It should highlight exactly when the table is not compatible with the current print module.

Today the panel shows LabelDescrizioneCompatibilità in bold red whenever CompatibilitàConModulo differs from eCompatibilitàElemento.NonDefinita. Other places now test the same property against TipoCompatibilitàElementoConModuloDiStampa.ELEMENTO_COMPATIBILE: the design-mode page, the print preview, and the QR-code ticket panel, which used to compare against ENCModuloDiStampa.TUTTI. The new hardware-icon element declares the property with that type and returns only ELEMENTO_COMPATIBILE or ELEMENTO_NON_COMPATIBILE. So the table panel is left testing an old, unrelated value. It should flag red on anything other than ELEMENTO_COMPATIBILE, matching the rest. I prefer that over checking for ELEMENTO_NON_COMPATIBILE because it behaves the same if the enum ever gains more values.

The comment above the test still speaks of "defined" and "undefined" compatibility and probably needs rewording to match. Whatever the code after the ForeColor assignment does for compatible tables is untouched, but I should check it. A test should load a table element under a compatible module and an incompatible one, and check that the label is red and bold only in the second case.